The principle design tool no longer builds against the view model. The top, right, bottom and left control-point properties now seem to hold a different point type from the Point2D values the tool computes while a handle is dragged, and no implicit conversion connects the two. I want the tool to set those handles exactly as before. The clamping against neighbouring points, the MinTop/MinRight/MaxBottom/MaxLeft limits and the one-minor-grid-step fallback should all stay the same. The aim is to get the project compiling without changing how dragging a handle behaves.

There are four handlers, one for each arm: top, right, bottom and left. Each one takes a `control` position in the tool's Point2D type. If there are obstructing points, it finds the nearest coordinate among them, using the minimum Y for top, minimum X for right, maximum Y for bottom and maximum X for left. When the handle is not past that coordinate, it assigns `control` as is. When it is past, it builds a candidate clamped to the arm's limit (`Target.MinTop`, `MinRight`, `MaxBottom` or `MaxLeft`) and checks it with `CanMoveHere`. If that fails, it assigns a candidate moved back by `Drawing.System.MinorGridStep`. When there are no obstructing points, it assigns `control` directly.

The break is in those assignments. The view model's `TopControlPoint`, `RightControlPoint`, `BottomControlPoint` and `LeftControlPoint` are now probably typed as `Point`. The visual code for the principle element already casts them back with `(Point2D)` before it calls `EnumeratePointsOnGrig`, `Add` or draws arcs and lines. So there is an explicit conversion in both directions, but not an implicit one. Every place where this tool writes a Point2D into one of those properties now fails to compile.

I will add an explicit `(Point)` cast at each of the twelve assignment sites. In the clamped branch I will cast the whole conditional expression once instead of casting each arm. Both arms are Point2D, so the ternary's type is unchanged, and one cast keeps the line readable. I considered two other routes. One is to change the properties back to Point2D. The other is to make the conversion implicit. Both reach past this tool, and the renderer's casts suggest the explicit form is intended. An implicit operator would also let the mixing happen silently everywhere, and I would rather keep it visible at the boundary.

Nothing in the decision logic changes. The comparisons stay strict: `min > control.Y`, `min > control.X`, `max < control.Y` and `max < control.X`. The `Math.Max`/`Math.Min` clamps, the `CanMoveHere` check on the first candidate and the grid-step fallback are all untouched. `CanMoveHere` still receives a Point2D, because the cast happens only after the choice is made. The main thing to check is that the conversion keeps coordinates exactly. The code takes `int` minimums and maximums from the list's X/Y, so the values are probably integral. Still, I need to look at the conversion operator to confirm it does not round or shift anything.

Another file in the same namespace also needs a touch. An endpoint lookup now has to name its type arguments explicitly, as `GetEndPoints<CommunicationViewModel, ItemViewModel>()`. That is probably because of the same view-model rework, and it keeps the group-wire filter the same. Beyond that, any other writers of these four properties still need a look. They would fail to compile in the same way, so the build will point them out.

A test should drag each of the four handles in three situations: with no obstructing points, with obstructing points that are not reached, and past an obstruction. In the last case it should cover both a `CanMoveHere` success and a failure. It should assert that the stored control point, converted back to Point2D, equals the position the old code produced, including the one-minor-grid-step fallback. A round-trip check that Point2D to Point and back returns the same value would pin down the conversion itself.